Registering databases from the main window has no end-to-end coverage. On a new catalog the main window opens the register wizard by itself, and Add opens it again. Only the wizard on its own is exercised today, so the modal flow behind the main window is never checked. There is also a wrong default: a newly registered database starts with listener port 0, so anyone who ticks a direct connection sees port 0 instead of Oracle's usual 1521. New registrations should default to 1521 with direct connection unticked. Both paths, by TNS alias and by direct connection, should be proven to land correctly in DATABASES and in the databases grid.

The test `Dialogs` helper hooks every form that gets shown. It records the form's type name, then closes it at once by setting `DialogResult` to `Answer`. The one exception is `LoginManager`, which it accepts. That is fine for message boxes. A wizard shown modally, though, is closed before anything can fill it in. So the only register-wizard test builds `RegisterDatabaseWizard` directly, calls `edit` and `Show()` non-modally, and walks the pages. The path through `MainForm` is never run: the automatic wizard on a new catalog, and `addItem_ItemClick`.

The default is a separate problem. When the wizard's edit method gets a null database, it adds a new row and sets `THIN_CLIENT` and `LISTENER_PORT_NUMBER` together to 0. The comment even says the editors show port 0. I want `THIN_CLIENT` to stay 0 and `LISTENER_PORT_NUMBER` to start at 1521, and the comment should say it is Oracle's default listener port.

For the test, I'll give `Dialogs` an optional `Drive` action. When it is set and the shown dialog is a `BaseWizard`, the helper doesn't answer the wizard. It uses `BeginInvoke` on the wizard, so `Drive` runs on the form's message loop once the modal loop is going, probably the only point where the pages respond normally. Anything `Drive` throws goes into `Shown` as text. That way a failure shows up as an unexpected entry rather than silently turning into a closed dialog. In all cases it then sets the wizard's `DialogResult` to `Answer`, so whatever the wizard leaves open still closes and the test cannot hang. I could keep calling the wizard directly as the old test does. But that would leave the main window's own use of it unchecked, and that use is the point here.

The page-walking helpers `control` and `next` in the existing wizard tests become internal so another test class can reuse them. The old standalone test then goes away, since the new one covers more. The new test sets `XDG_DATA_HOME` to the fixture folder and saves preferences holding the catalog login. It creates ORCL and ORCL2, and opens `MainForm` with a driver that registers ORCL through its TNS alias. It then invokes `addItem_ItemClick` with a driver that registers ORCL2 as a thin client on port 1522. ORCL never touches the port field, so its stored 1521 checks the new default.

One edge case: Add shows another message next to the wizard, a licence warning about the licensed database count. The test should ignore only that message and still insist the wizard is the single other dialog. The old test's check stays in the driver: with the service left empty, Next must refuse and stay on `oraclePage`. The agent port differs from the old test, and I don't think that matters here. The main form's catalog must be disconnected before a fresh `Catalog` rereads the rows.

The test should pin down several things. Opening must show exactly `LoginManager` and then `RegisterDatabaseWizard`. `targetsGridView` must hold two rows afterwards. Rows reread and sorted by service must give ORCL and ORCL2, thin client 0 and 1, and ports 1521 and 1522. The ORCL row must keep version 10.2.0.4.0, separator "/", and a sys password that decrypts to "sys". The tag entered through the wizard must be stored as "Production".